The shared `TestResult` enumeration is switching its outcome members to upper-case names (`PASS`, `FAIL`, `SKIPPED`, and others). The Connected Load test for Qi 1.3.3 still uses the old mixed-case names, so it will stop building and block the rest of the test library. Update this test to the new spelling while keeping its behaviour exactly the same. That means the same pass and fail decisions, the same 7.5 V limit, the same 40-packet CE count, and the same rule that a skipped test is never overwritten with an equipment error.

This test decides its outcome in a few places. When validation does not run, if the test case's result is not `TestResult.Skipped`, it marks the case `EquipmentError` and says the messages were incomplete. Inside `ValidateSubTest`, the phase subtest is set to `Pass` once `qIPhase` is found. `pTx_Task1` passes when the load-switch message is found. `pTx_Task2` passes when `CEMsgsWithExpectedValues.Count >= 40`. `pTx_Task3` is set to `Fail` at the first sample where `startVolt > 7.5`, and a later check passes it when its result is not `Fail`. Every one of these uses the mixed-case members `Pass`, `Fail` and `Skipped`.

The need comes from the enum, not from this file. The other test files are moving to `PASS`, `FAIL`, `SKIPPED`, `NOT_EXECUTED` and `INCOMPLETE`, including those that qualify it as `AppFrameWork.TestResult`. So the enum members are probably being renamed. Once that happens, the old names here no longer resolve and the file won't compile. The fix is a straight substitution of the member names, with no change to any condition or message.

I could ask for the old names to stay in the enum as aliases, perhaps marked obsolete, so this file could be left alone. I'd rather not. Two spellings for one value invite mixed use across test files, and the point of the rename is one consistent vocabulary. A direct rename also lets the compiler find every stale reference, which is the safest way to be sure none is missed.

Some edge cases need care. The `pTx_Task3` logic depends on comparing against the same member it assigned, so both the assignment on the over-limit sample and the later `!= FAIL` guard must use the new name. They stay consistent because the old name simply won't compile. The skipped guard must still compare against `SKIPPED`, so a skipped run keeps its status rather than becoming `EquipmentError`. I'm leaving `EquipmentError` as written, and the other files leave `Error` as is. I still need to confirm whether those two members keep their names in the renamed enum; if they change too, this file needs them updated. I should also check whether any report, export or saved result writes the enum by name (`ToString` or a serializer). If so, the visible text changes from "Pass" to "PASS", and any reader comparing strings would need updating.

Beyond this file, every user of `TestResult` across the test-case versions has to move to the new names at the same time, or the solution won't build. The other V_2_0_1 and QITestCases files are already being updated. I'll rely on the build to flag any remaining references rather than searching by hand alone. Any code that parses stored results back into the enum by name is worth a look as well.

For testing, the first check is that the whole solution compiles against the renamed enum. Then a test should confirm the behaviour is unchanged. A captured trace with the phase and load-switch messages should pass the phase subtest and `pTx_Task1`. Forty or more CE packets with the expected values should pass `pTx_Task2`. A Vr sample above 7.5 V should give `pTx_Task3` a `FAIL`, while a trace that never exceeds it should give `PASS`. A case already marked `SKIPPED` should stay skipped rather than turning into `EquipmentError` when validation data is missing.